The home screen has no way to tell whether a supply level went up or down since the device was last read. The app reads the current device's supply status, but it keeps none of it after that. We need the last supply reading for the current device kept in the user's application data, so the next reading can be compared with it. If nothing has been stored, or the stored data cannot be read, the home screen should just see that no earlier reading exists.

This service already keeps small per-user settings as XML files in the user application data directory. For example, the remaining-page setting builds its path from dataStoreService.GetUserApplicationDataDirectory().Path. Workflow settings are loaded through XmlUtility.LoadFromFile, and a result of FileSystemError plus Value is checked there. That check spells the enum member Ok. The enum now spells it OK, as LMSResult now does in another service, so this check has to move to FileSystemError.OK to compile. Nothing keeps the supply list from a device read today, so the home screen has nothing to compare a new reading with.

I'll add a save method and a load method for a List of DeviceStatus.SupplyStatus. The file sits beside the remaining-page one, under the fixed name "CurrentDeviceSupplyStatus", and uses the same path helper style. I'll call XmlUtility.SaveToFile and pass the list type explicitly. I'll use the generic LoadFromFile and not the result-object pattern the workflow loader uses. The caller only needs "previous list or nothing", so save returns a bool and load returns null. Both catch any exception, so a missing file, a corrupt file or a failed write never reaches the home screen. As with the workflow loader, that means callers can't tell "never saved" apart from "unreadable". I think that is fine for a comparison. I still need to confirm how this LoadFromFile overload reports a missing file, whether it throws or returns something.

Tests should cover a round trip of a list with several supplies, load returning null when no file exists, and load returning null on malformed XML. Save should return false when the directory can't be written. The home screen wiring that calls these methods is separate work.